A captured 802.11ax or 802.11be packet loses its auto-identify details. Only n and ac, plus the legacy OFDM standards, are handled as OFDM results, so ax and be packets get no detail such as MCS index or PSDU length. For example, a True MIMO slave reading an HE-SU packet shows nothing useful. Users measuring Wi-Fi 6/7 need ax and be handled the same way n and ac are.

In this file, the switch on the auto-identified standard lists WLan_N, WLan_AC, WLan_A, WLan_P, WLan_G and a few others as OFDM. WLan_AX and WLan_BE fall to the default branch. A comment in the OFDM case says that branch leaves the previous modulation scheme in place, so an ax packet probably shows stale details instead of its own. The fix is to add ax and be to the OFDM cases next to n and ac. The same switch exists in several sibling segment classes, so each of them needs the same cases and their n/ac comments widened. The nGuardInterval doc comment also has to say that an empty guard interval is stored for anything other than n, ac, ax and be.

Adding the cases is not enough. Wlan80211 info probably has to know the standard to read ax fields such as an ax MCS index correctly. So before Update, and never after, I pass AutoIdWirelessStandard into wlanOfdmAutoIdInfo, and Update still has to come before GetModulationScheme. A test should feed a WLAX identify response to a True MIMO slave and check that axMcsIndex is Mcs7 and PdsuLength is "1000 us".